In the view model subscription that reacts to the source page, the IL toggle and a manually selected source, the tuple is unpacked into x, y and p. That makes the file-name and text-display logic hard to read and review. The names should say what each value is, with no change in behavior.

The subscription combines three streams into a tuple that its own selector already labels sourcePage, showIl and selectedManuallySource. The handler then deconstructs it into x, y and p. FileName is set from p's LocalFileName, or else from x cast to IHasSourceFilePage. ShowText runs only when x is non-null and x.Source.ReadyToDisplaySource is true. It receives p or x.Source, then x.MethodInstructions, x.FuncSig and y. With single letters, nothing tells a reader that y is the IL flag or that p overrides the page's own source. I am reusing the selector's names so the lambda and the deconstruction match. Adding a named type for three values would be more than this needs.

This is a rename only. The null-conditional fallback for FileName stays as it is. So does the rule that FileName updates even when the text is not redrawn, and so does the ready check. The same cleanup is under way in other files, such as fsp/fn and s/x/t. No new test is needed beyond the existing coverage that the manual source overrides the file name and the text.